When the device dialog shows a driver's models and settings, a setting the driver explicitly turns off (its "Use" + name attribute is set to false) still appears in the list as if the driver asked for it. Its default value shows up too. This misleads users into thinking they can or must fill in a setting the driver ignores. Settings a driver marks as not used should not appear at all.

Today `ShowDriver` walks `driver.GetAttributes()` and normalizes each key. A key with the `UsePrefix` and a bool value is cut down to the bare setting name with an empty value. A key with the `DefaultPrefix` is cut down to the bare name and keeps its value. Any other key is a setting of its own. Each name is then added to `values` or merged into the existing entry. Nothing looks at whether the bool is true or false, so "Use" + name = false is handled exactly like true and adds a row for that setting. A matching "Default" + name then fills in a value for it.

I can't just skip the false "Use" attribute inside the loop. A "Default" entry for the same name may come earlier or later in the attributes and would still add the row. So before the loop I collect the names whose "Use" attribute is a bool equal to false. Inside the loop I skip any attribute whose normalized key is one of those names. That hides the default and any plain attribute with the same name as well, which is what I want. A "Use" value that isn't a bool, such as the string "false", is not treated as off. The doc comment on `ShowDriver` needs to describe the new rule too. A test should check three things: a driver with UseX = false and DefaultX set shows no X row, a driver with UseY = true still shows Y, and the order of the attributes doesn't change either result.